The data-object field initializers across the FenteLor namespace reach the shared column defaults through a `Schema.Common.Default` path. We want them to use `Common.Default` for ONBASE_DEFAULT_STRING and ONBASE_DEFAULT_DATETIME, the same way in every data object. New records must keep starting from those shared defaults, not null or DateTime.MinValue, and nothing about mapping or persistence may change.

Today this HL7 V3 action processor class initializes _hl7v3actionname, _hl7v3classname and _hl7v3actiontype to Schema.Common.Default.ONBASE_DEFAULT_STRING and _lastmodifieddate to Schema.Common.Default.ONBASE_DEFAULT_DATETIME. The same qualified form appears in many sibling data objects, among them eplanlog, raraw837linedata, the HL7 V3 act processor configuration class and the scheduling and order classes. The task is to reach these defaults as Common.Default everywhere. Doing it in every class together keeps the data objects alike and avoids a mixed state where some resolve through Schema and some do not. I change only the qualification. The constant names and which fields get a string default and which a date default stay the same. Numeric fields such as _usernum keep their implicit 0.

The risk is name resolution. From within namespace FenteLor, a bare Common has to bind to the same Default holder that Schema.Common did, and not to some other Common type or namespace in scope, or to nothing. Before I rely on it, I still need to check the using directives and where Common.Default is declared. raraw837linedata sits outside the FenteLor namespace block, so it needs its own check. The project probably has more files with the old form, and they must all change together so nothing keeps the old reference. The test that matters is that it compiles. After that, a freshly built instance of a few of these classes should still report the shared default string and date in unset fields.